The fire axe's melee audio entry repeats the same 0.85 lower pitch bound for its swing, creature-hit and world-hit sounds. That floor should have one source of truth, so that tuning how low the axe can pitch changes all three consistently and they cannot drift apart.

In MeleeImpactAudioRules, the "fireaxe" MeleeAudioSet sets SwingPitchMin, CreaturePitchMin and WorldPitchMin each to a literal 0.85f. The upper bounds differ on purpose: 0.92f for the swing and 0.95f for the creature and world hits. The lower bound is the same value copied three times. If someone changes one copy and forgets the others, the ranges silently become inconsistent. I will replace the three lower bounds with a single shared MinPitch constant on the class and leave the maximums as literals, since they are not uniform. MinPitch should equal 0.85f so the audible behaviour stays exactly the same.

Other sets in the table, and other files, may use the same floor. Those probably need a look so they share the constant where the value means the same thing. Values that only happen to match should stay as they are. A test should check that each fireaxe minimum equals MinPitch and stays at or below its matching maximum.